In SilenceDetector, two local variable names misstate what they hold. In the high-pass filter loop, the previous raw input sample is called `high`. In the speech-level tracker, a smoothing coefficient is called `rate`. Both names make the filter and the tracker harder to check. Rename them to match their meaning, with no change in behaviour.

In the per-frame loop, the high-pass filter keeps two running values. They start from _highPassLastInput and _highPassLastOutput and are written back to those fields after the loop. The output is _highPassAlpha times (filtered + current − previous input), the usual first-order high-pass form. The variable holding the previous input is called `high`. That reads as if it held the high-passed signal, which is actually `filtered`/`output`. Renaming it `lastInput` lines it up with the _highPassLastInput field it loads from and stores back into. In the speech-level update, `rate` holds either SpeechFallAlpha or SpeechRiseAlpha and is used as an exponential smoothing factor. Calling it `alpha` matches those constants and _highPassAlpha.

This is purely a rename. The arithmetic, the order of the assignments and the writes back to the fields all stay the same, and nothing outside these locals depends on their names. I don't see any other name clashes in these scopes, though the wider method probably deserves a quick look. Existing tests on levels, capture-gap detection and speech-level tracking should pass unchanged. No new test is needed beyond confirming identical outputs for the same input.